When a report is generated as both PDF and Word, the Word file's info sidecar is built separately from the primary one. Both sidecars should hold exactly the same report details, so a report opened from either file shows identical information.

After generating the report files, the code saves a sidecar for the primary path. It then writes a second sidecar for the Word file, but only when `wordPath` is non-null and its `BuildInfoPath` result differs from the primary's, compared case-insensitively. For that second sidecar it calls `BuildInfo(Project, format, now, pdfPath, wordPath)` again instead of reusing the object already built. The two objects probably match today, but that depends on `BuildInfo` being deterministic for the same inputs. If it ever adds anything per call, or `Project` changes in between, the two sidecars could disagree. It also does the same work twice.

I'll pass the existing `info` local, which is probably the object saved for the primary path, into `SaveInfo` for the Word path. The guard condition, `LastOutputPath`, `RefreshReportFiles` and the success log stay the same. I still need to confirm that `info` is built from the same arguments and is not changed after the first save. A test should generate both formats to different info paths and check that the two sidecars hold equal content. It should also check that no second sidecar is written when the paths match apart from case.